When I tap hint, start the replay, then press back in the play scene, the hint replay keeps running under the BackPopup. Choosing Play On then leaves the board changed or out of step. Opening the back popup should freeze the replay entirely, so that dismissing it resumes play cleanly.

Right now the "back" case in PlaySceneHandler sets gameState to GAME_STATE.WAIT and shows the BackPopup, but it leaves running any coroutine already started. The hint replay is probably one of those, so it can keep stepping while the popup is open. I stop everything at that point with StopAllCoroutines() instead of adding per-coroutine checks of gameState. Back only leads to leaving the scene or resuming, so nothing running at that moment needs to survive. I still need to confirm that no other coroutine in this handler has to stay alive while the popup is up.

The test needs to catch this properly. It already checks that MoveCount stays unchanged during the wait. The wait becomes 3.1, so Play On lands between two replay steps and not on a step boundary. After tapping right, the move count should have advanced by between 1 and 7. Then the existing wait 10 should still end on ClearPopup.